On a first run with no saved preferences, the sound and music volumes stay at whatever value the Globals component happened to have. The dev screen only works because it forces them to 1 by hand. First-run volumes should come up at full volume on their own. Separately, recording an achievement or score for a level past the fourteenth crashes instead of being quietly ignored.

In the startup code in Globals, when no "SoundVolume" or "MusicVolume" key is saved, only the PlayerPrefs entry is written as 1.0. fSoundVolume and fMusicVolume keep their inspector value, so a fresh install can play at a different volume from the one just saved. The DevScreen scene setup works around this by setting both fields to 1 after AddComponent. I'll assign 1.0f to each field next to the SetFloat call, so the saved value and the live value agree. Then the scene setup can just add the component. Fixing it at the source is better than patching every place that creates Globals. Other scene builders that set these fields probably want the same cleanup, but that still needs a look.

The achievement and score arrays have 14 slots each. SetAchievement and SetScore index them directly, so any id of 14 or more throws. Some level probably calls these with a higher id. I'll add an early return for id >= 14 in both setters, so later levels record nothing. I won't grow the arrays, because the size is tied to the PlayerPrefs keys. Negative ids still aren't guarded, and GetAchievement and GetScore still throw for out-of-range ids; I'll update the comment above the arrays to say exactly this. Tests should check that with empty prefs both volume fields read 1.0, and that SetScore(14, …) and SetAchievement(14) return without throwing.